The startup test for the archive helper tool builds the main form directly. So it never checks what a user actually gets when the application starts: the title with its version, the two tab names, the button images and the icon. I want the test to launch the real application entry and check what appears on screen after a normal start.

At present StartShowsTitleTabsImagesAndIcon goes through Ui.Run. That helper creates a ciArcTest.Form1 with New, shows it, runs the click action and disposes the form. The title, tab texts and images are read from a form that the test made itself. Any setup done by the application startup path, such as the MyApplication entry, is skipped. If the version title or the icon are set up or changed there, the test cannot see it.

My plan is to split the thread handling out of Run into a shared OnUiThread helper. That helper creates a thread, sets Console input to an empty StringReader and passes back any failure. The test can then call New ciArcTest.My.MyApplication().Run({}) on that thread. Run blocks until the main form closes, so I start a Windows.Forms timer first. On each 50 ms tick it looks in Application.OpenForms for a visible Form1 and returns if none is there yet. Once it finds one, it stops itself, captures the values and closes the form, which ends the application loop. The existing assertions stay the same. The dialog handling in Run moves unchanged into OnUiThread's work delegate. The other tests should behave as before, but that needs a run to confirm.